The main application form still carries using directives for the CAChatEngine and CAOperatorIFServiceHost namespaces. A related form still carries them for CAOIHost. These tie the main project to the chat engine and operator-interface host assemblies at compile time. We want the main application to build without depending on those namespaces, so the assemblies can be separated or dropped without breaking compilation. The form's behaviour should stay as it is, and the remaining CA, DevExpress, LDAP and logging imports should keep working.

The file opens a long block of using directives before the CA.Main namespace. Many of them point into CAChatEngine: its Common, DevExpressControl, Environment, Utils, Controller, PresentationLogicLayer, DataLogicLayer, Model.Communication, CottentManager, FrameWork and GlobalOption namespaces. Two more point into CAOperatorIFServiceHost and its Enum namespace. Because of these, the project must keep its references to those assemblies. Another form in the project pulls in CAOIHost.Controller and CAOIHost.DataStructure the same way. The goal is to break these compile-time ties so the chat engine and operator host can be decoupled.

I plan to delete every CAChatEngine, CAOperatorIFServiceHost and CAOIHost directive. I will not alias them or move them behind wrappers. A using directive only brings names into scope, so the real question is whether anything in the file body still uses types from those namespaces. Types like TaskDialog helpers, tabbed docking managers, ShowChatForm and MeetingChat models, and note management classes may still be referenced there. Any such use has to be removed or replaced by a CA-side equivalent in the same change, or the build fails. I still need to search the body for each of them. Some CA namespaces have similar names, such as CA.ContentsManager next to CAChatEngine.CottentManager and CA.DataStructure.FrameWork next to CAChatEngine.FrameWork. Those stay, and I have to make sure no name now resolves ambiguously or to the wrong type.

Other files in the project probably need the same cleanup, and the project references may be dropped after that. The key check is a clean build of the main project with the CAChatEngine and operator-host assemblies unreferenced. After that, a short smoke run should confirm that the main form still opens and its menus behave as before.